The punch-regen powerup script still wraps `Instantiate` and the bullet pool's `Generate` in casts and `as` conversions that no longer do anything. They make the setup and firing code noisier than it needs to be, and the `as` form could quietly turn a wrong type into null. The code should read plainly and behave exactly as it does now, matching the same cleanup in the other powerup and spawner scripts.

In setup, the script loads the `PowerupAnimation` and `FistRecharge` prefabs through `Resources.Load<GameObject>` and passes them to `Instantiate`. The result is then cast to `GameObject` before it is used for the transform, parenting and `GetChild(0).GetComponent<ParticleSystem>()` chain. Because the argument is already typed as `GameObject`, the generic `Instantiate` overload returns a `GameObject`, so the explicit cast adds nothing. In `Fire`, `bullets.Generate() as GameObject` is probably redundant too, since `Generate` most likely already returns a `GameObject`. I need to confirm that. If it returned a base type, dropping the `as` would break the build rather than fail quietly, and that is the outcome I prefer to a null bullet.

I'm removing the casts rather than keeping them for explicitness. The generic overload gives compile-time type checking. The `as` conversion hides mismatches by producing null, and the next `bullet.transform` access would then throw. This relies on the project's Unity version providing the generic `Instantiate`, which the sibling scripts getting the same edit also depend on. Runtime behaviour should be identical: the animation is still parented with its offset preserved, the recharge particle system is still found and re-parented, and a fired bullet still spawns at the powerup's position. A quick play test of pickup and firing should confirm that.